The procedure forms in the Inm namespace store the process (trámite) number they are opened with in a field called numB1, filled from a constructor parameter called num1. Neither name says what the value is, so readers have to trace the Load handlers to learn that it is the case number and that null means "open the search instead". The field and parameter names should state plainly that they hold the process number, consistently across the forms that follow this pattern. Behaviour must not change.

In FrmTrasladoSellosTurista the field numB1 starts as "", is set to null by the parameterless constructor, and is set to whatever is passed to the constructor that takes num1. In Load, a null value makes the form run userTramite1.cmdBuscarTramite_Click. Otherwise it removes the designer's userTramite1 from tabPage1, builds a new UserTramite from that number with TipoTramiteIMN.TRAS_SELLOS_TU, and attaches the handlers again. The comments repeat the cryptic name, so the only problem is readability. Nothing is broken.

I'll rename the field to numTramite and the parameter to numeroTramite. Using the parameter name Spanish-style keeps it distinct from the field and matches the domain vocabulary (UserTramite, TipoTramiteIMN). That avoids this.-qualification or an underscore prefix. I'm keeping it a plain rename and not folding the null check into a property or an overload. The null-versus-number split is the contract each form's Load relies on, and I don't want any behavioural change mixed in. The "" initializer stays as it is, since both constructors overwrite it anyway. The comments that mention numB1 must be updated in the same pass, or they will point at a name that no longer exists.

The same pattern exists in FrmResidenciaCancelacion, FrmPermTempPermVen, FrmPermisoTemporalPermanencia, FrmCambioCalidadMigratoria and probably other forms, so I'll rename them all together for consistency. Callers pass the number positionally, so renaming the parameter should not break them. I'll still search for named-argument uses of num1 and for any reflection or string references to numB1 before finishing. There is no logic to test. A build plus a smoke check is enough: each form opened without a number should still start the search, and opened with a number should still load that case with its handlers firing.